The handler that saves a person's job intention no longer builds. The job-intention model now keeps the work city, trade and job identifiers as text, but both save paths still assign them as numbers. The handler must compile again and keep saving these three identifiers from the submitted tree selections. Input that is not a valid number should still be rejected as it is today, and the other fields must be stored exactly as before.

In both branches the handler builds a `willjob` object from `jsonData` and `param`. Today it sets `WorkCityID`, `TradeID` and `JobID` to `int.Parse` of `fromTreeID`, `tradeTreeID` and `jobtreeID`. Those three properties on the model are probably string-typed now, likely so they can hold more than a single id later. The int assignments then fail to compile. `NowCityID` and `SalaryTypeID` are still assigned as ints, so I'm assuming they kept their numeric type, though I should confirm that on the model.

I could assign `jsonData[...].ToString()` directly. I'd rather keep the `int.Parse` and call `.ToString()` on the result. That keeps today's behaviour: a non-numeric or empty tree id still throws at the same point instead of being stored as junk text. It also normalises the value, so " 12" or "012" is stored as "12". I'll apply the same conversion in both places so they stay consistent: the branch reading `param["phone"]` and the one reading `jsonData["pname"]`. `WorkCityID` still comes from `fromTreeID`, the same source as `NowCityID`. That looks questionable, but it isn't what this fix is about, so I'll leave it.

Other code that reads these properties back may still expect ints, for example data access or list pages. That needs a check across the project. A test should save an intention through both branches with numeric ids and check that the stored values are the same digits. It should also check that a non-numeric `tradeTreeID` still fails rather than being saved.